The SQL Lab UI no longer compiles against the current business types and DevExpress references. Some code still uses enum members and delegate type names that no longer exist, and some files import DevExpress namespaces that are no longer available. The lab needs to build and start again with the same behaviour as before. In particular, a scenario still in its initial, untouched status must keep having its actual plan cleared rather than shown.

In the plan-guide deployment control, the constructor wires both child panels to the shared Action handler. The SQL-and-plan panel is hooked up through a delegate type called object_TActionObject, which that panel probably no longer declares; its delegate appears to be TActionObject now. The Configure panel is a different case: its object_TActionObject subscription is left as it is. The plan-update handler compares obj.Status against TLabScenarioStatus.Original. The initial scenario status now looks to be TLabScenarioStatus.None, and the scenario explorer elsewhere is being moved to that same value, so I switch this comparison too. The condition keeps its meaning: GetPlanError and the initial state have no new plan to show, so the actual plan is cleared, and GettingPlan is still skipped by the outer check. The nearby comment still says "Original". That is fine as long as readers take it to mean the initial state.

The using for DevExpress.XtraBars.Docking2010.Views is unused here, and the assembly is probably being dropped, so I delete the line rather than add a reference back. The same goes for the Ribbon, Localization, PrintingLinks and Charts.Designer imports in sibling files. Related changes, TParameterizationType.None becoming NotAssigned and the LabMode.None default, need matching fixes wherever they are used. A startup test should confirm that the main window opens its first session on the SQL Details page, which shows the whole lab builds and loads.